In the interaction particle builder, the local flag that decides whether an effect fades in and grows (steam) or starts opaque and shrinks (every other effect) is called `up_gas`. The name is misleading, because the flag is true only for the Steam effect, not for any rising gas. Its snake_case form also differs from the camelCase used elsewhere in the method. Readers have to trace it back to its assignment to know what it means. The flag should carry a name that says plainly it is the steam case. The particle behaviour must not change.

The method takes an effect, normalizes `up`, and gets the style. It then sets one boolean, currently `up_gas`, to whether the effect equals `InteractionParticleEffect.Steam`. That boolean drives two choices. The first is the colour-over-lifetime alpha keys: alpha starts at 0 and peaks at 0.2 of life for steam, and starts at 1 and peaks at 0.1 for the others. The second is the size-over-lifetime curve: steam grows from 0.45 through 1.2 to 1.9, and the others go from 0.65 to full size at 0.12 and shrink to 0.1. The nearby comments already describe this as "Steam" versus "every other effect". The name `up_gas` implies something broader and is spelled in snake_case, unlike `go`, `ps`, `col` and `gradient` around it.

I'm renaming it to `isSteam`. It matches the comparison it holds and the comments that explain it, and it follows the camelCase convention. I considered a broader name like `risesAndGrows` to describe the behaviour. That would suggest other effects could opt in, which the equality check doesn't allow, so the narrow name is the honest one. If the behaviour ever spreads to more effects, that belongs in the style data, not in a renamed local.

The variable is local to this method, so the edit is just the declaration and its three uses: two ternaries in the alpha keys and one in the size curve. Nothing outside the method can see it. The same cleanup is going into a few other scripts whose locals have misleading names, such as `openCredits` for the about panel and `wrongOverlapCount`. This one stays self-contained. No logic changes, so no new test is needed. A check that steam's first alpha key is 0 and its size curve ends at 1.9 would confirm the rename left the branches intact.